In the "call" step of the example, the local named `view` actually holds the matched child element, not the view that `Text("view")` names. That misreads easily when maintaining the step. The name should match what it holds, with behaviour unchanged.

Today the "call" case looks up the GameObject named by `Text("view")` and walks its child Transforms. It keeps only those whose name equals `Text("name")` and picks the one at `Number("index", 0)`. That pick is stored in a local called `view`. It then finds the first MonoBehaviour with a parameterless method named `Text("method")` and invokes it. The local is not the view but one element inside it, so reading `view?.GetComponents` suggests the components come from the panel root. I rename it to `element` and use that name in the component lookup.

Switch sections in C# share one scope, so another case may also want a `view` local. Whether one does still needs a look. Nothing else in the "call" case changes. The null-conditional chain, the `Type.EmptyTypes` lookup and the `component != null` result stay as they are. Any existing test of "call" should pass untouched: it should check that the method on the indexed child runs and that a missing child returns false.